When a schema update asks to drop a column only if its foreign keys can be dropped, the MySQL updater treats every column as if it had a foreign key. Plain columns with no foreign key are therefore held back even though nothing prevents dropping them. Only columns that really take part in a foreign key should be held back; other columns should be dropped whatever the caller asked. The MySQL type translation also has to keep compiling now that the Binary and Bool data type members are renamed.

Today the MySQL template inherits DeleteColumn unchanged. It passes onlyIfForeignKeysCanBeDropped straight to the base class. Since this template cannot drop foreign keys, the flag probably makes the base hold back any column, and that includes columns with no foreign key at all. The flag is only meant to guard foreign key columns, so I want to narrow it here and not touch the shared base logic that other providers depend on. I will override DeleteColumn and keep the flag set only when the column really has a foreign key.

To find that out I will query information_schema.KEY_COLUMN_USAGE for rows that match the table and column and have a non-null REFERENCED_TABLE_NAME, using the existing Connection cast to MySqlConnection. A table name may have no owner, so I pass an empty string and fall back to DATABASE() through COALESCE(NULLIF(...)). In LogOnly mode I leave the caller's flag as it is and run no query, so scripting stays on the old, cautious path. If the flag is false, the && short-circuits and no query runs.

StandardModelDataType now uses Blob and Boolean in place of Binary and Bool, so every case that uses the old names has to follow. That means both the type mapping and the NOT NULL default switch here, and the same switches in the other providers. Tests should cover three cases with the flag set: a column with no foreign key gets dropped, a foreign key column is still held back, and LogOnly behaves as before. Tests should also check that Blob maps to BLOB and Boolean maps to BIT.